The hex-dump code is hard to follow because its working strings have vague names: one routine uses smallbuffer and ascbuffer, another uses linebuffere and testerLine, and neither says which holds the hex column and which holds the printable-text column. A designer field on the log analyzer form is also still called colorButton1 even though it is the Clear button. I want consistent, descriptive names in these places, with no change to the output or behaviour, so the routines are easier to read and compare.

The control's dump routine builds two strings per row. smallbuffer holds the hex, two digits and a space per byte. ascbuffer holds the text column, where bytes from 32 to 127 show as themselves and anything else shows as a dot. Every 8 bytes it writes the hex in cyan and the text in the caller's colour, then clears both. After the loop it pads the last row with dashes so the text column lines up. The other dump routine, which returns a string, does the same thing using linebuffere and testerLine. Neither pair of names says which column it holds.

I will rename them in both places to hexLine and textLine, so the two routines read the same way. I am only renaming; I am not merging the routines into one shared helper. They differ in real ways: one writes coloured text to the control and the other builds a StringBuilder, and only the string version guards its padding with a check that i % 8 is greater than zero. Sharing the code would risk changing output. There are also some quirks I will not touch here and that need a separate look: an if/else whose two branches are identical, and the check that adds the length when the text line is longer than 8. On the form, colorButton1 becomes btnClear. Its Name property and the Controls.Add call change with it, and the Click handler stays btnClear_Click. I still need to search for any other uses of the old field name.

A test should show that the output is unchanged. It should cover the hex text, the text column, the colours, and the dash padding, for inputs of 0, 7, 8, 9 and 16 bytes, and for byte values at 31, 32, 127 and 128.